The enemy behaviour script keeps two private fields whose names say nothing: LR holds whether the enemy faces and moves right, and _c_timer holds the elapsed charge time. Anyone reading patrol, sight, charge or flip logic has to look up what these mean each time, and the doc comment has to explain LR. I want both fields given descriptive names that state their meaning. Behaviour must not change at all: patrol and charge direction, sight direction, flipping, and the charge clock and its resets should all act exactly as they do now.

Today Enemy_base tracks its facing in a private bool LR, set to true at the start and documented as "facing and moving right". Patrol, the charge movement, LookForPlayer and Flip all branch on it. Flip rotates the transform to -180 or 0 degrees about Y and toggles LR to match. A private float _c_timer is the charge clock. Patrol resets it to zero. The charging code advances it by Time.deltaTime only while canmove is true, compares it against ChargeTime, and feeds it to ChargeSpeedCurve.Evaluate. StopCharging sets it back to zero.

The trouble is only readability. LR is an abbreviation that needs its comment to make sense, and the leading underscore plus "c" in _c_timer hides the fact that it is the charge clock. I plan to rename them to facingRight and chargeTimer. Those names make every branch read naturally, for example "if facingRight, move right". I also need to update the LookForPlayer comment, which names the field when it says sight direction comes from it and must stay in step with Flip.

I could invert the meaning, for example to a facingLeft flag, or replace the bool with a direction sign so the multiplies read as speed times direction. Both would mean rewriting the branches, and they could shift the initial state or the Flip toggling. A straight rename keeps the initial value true, keeps the toggle logic identical, and carries no risk of altering movement, so I prefer it for this step.

Both fields are private and are not serialized, since neither has a public modifier or an attribute. So renaming them probably does not disturb saved values in scenes or prefabs. Still, I should grep the project for any reflection or string-based access to "LR" or "_c_timer", and for other scripts that reach them some other way. The StartCoroutine call uses the string "StopCharging", which is a method name and is unaffected. I must catch every use, including the assignments inside Flip, or the build breaks. The compiler will flag any use I miss.

Since nothing should behave differently, a test would pin down that patrol velocity is positive when facing right and negative after one Flip. It should check that Flip restores rightward facing when called twice, and that LookForPlayer's Dir follows the facing. It should also check that the charge clock resets on patrol and in StopCharging and does not advance while canmove is false, and that the charge ends once the clock exceeds ChargeTime.